When the multi-device scope builds its trace from a device's trace settings, it works on a copy of those settings. Changing that copy's signals must not clear or alter the signals and channel count of the device's own trace settings. A regression test should guard this.

The multi-device scope takes a device's TraceSettings, calls Copy(), and then adjusts the signals on the copy, for example by calling RemoveAllSignalDescriptors before adding its own. If Copy shares the signal collection, or anything the channel count is derived from, with the original, that edit also wipes the device's configured trace. Copy probably clones these deeply, but I still need to check that. This test states the expectation either way, and it fails if someone later makes Copy shallow.

The test uses an offline drive made with CreateOfflineDrive(8). It gets the TraceControl and adds two descriptors, PositionActual and VelocityActual, through GetDescriptor. It then copies the settings and clears the copy. It asserts that the original still has two Signals and a ChannelCount of two. I check ChannelCount separately because it may be kept apart from the signal list and could drift even when the list survives. Only the test is needed here, with no production change.